When something fails inside the linker components, the ApplicationException that comes back does not carry the exception that actually went wrong. It carries only that exception's own inner exception, which is often null. The result is that the original exception type and stack trace are lost. Logs and debuggers only ever show the wrapper message. Please make these rethrown errors keep the caught exception as their cause, so the full chain can be walked when diagnosing failures. The message text stays as it is. This should hold across the add-in components, the Project 2003 interface, the PDS extensions and the project data model.

Every public operation in this class follows the same pattern. It wraps its body in a try, catches Exception, and throws a new ApplicationException. That exception's message is CLASSNAME plus a localized string from AssemblyResource.Manager (for example RES_ERR_ReplaceUnknownUID, RES_ERR_CheckinProject or RES_ERR_GetDateLastUpdated), then a newline, then e.Message. The problem is the second constructor argument, which is e.InnerException and not e. The caught exception is copied into the message as text, but the exception object itself is thrown away.

That explains the symptom. When the failure is a plain exception, such as a COM error from a DLL that is not registered correctly (the catch blocks even carry that comment), InnerException is usually null. The wrapper then has no inner exception at all, and the stack trace and type of the real fault are gone. When the caught exception does have an inner one, the chain skips a level, so the frame that actually failed disappears. These methods also nest: a method that calls another wrapped method gets an ApplicationException back and strips it again. Each layer removes one more link, so by the time the error reaches the UI very little is left.

The fix is to pass the caught exception itself as the inner exception in every one of these catch blocks. I am keeping the message construction exactly as it is, including the "\n" + e.Message suffix. Users and existing logs see the same text, and it still reads well on its own. One alternative would be to rethrow with a bare throw. That would keep the stack but lose the localized context this code clearly wants. Another would be a custom exception type, but nothing here needs one, and a class change would ripple into callers that catch ApplicationException. Passing e keeps the public contract and simply fills in the cause.

The same pattern appears in other places: the Project 2003 Professional interface (connect, disconnect, load, get and create project file, file attribute changes), the two PDS extension request processors, the task, resource and predecessor-link XML get/parse methods in the data model, and the linker options manager. All of them need the same one-argument correction, or the chain will still break at whichever layer is left unchanged. I will search the whole solution for ".InnerException)" inside ApplicationException constructors so none are missed.

There is an edge case in nesting. With e as the inner exception, a deep failure now produces a chain several ApplicationExceptions long, each message already containing the one below it. That means some duplicated text if something prints the whole chain with ToString. That is acceptable and much better than losing the root cause. Any code that currently unwraps by reading InnerException, and expects the original fault there, will now find the intermediate wrapper instead. I probably need to check error-display or logging code for that assumption. The catch blocks that use oTopic.Text or oProject.ProjectName in the message are unchanged in behaviour. If those objects are null the message construction would throw inside the catch, but that is not something this change touches.

A test should force one of these methods to fail, for example by feeding malformed XML to the predecessor-link or task parse method. It should then assert that the thrown ApplicationException's InnerException is the original exception instance, with its type preserved. A second test should cover a nested call path and confirm the root exception is reachable by walking InnerException. A third assertion should check that the message still starts with CLASSNAME and contains the original message.